Server-specific features and data types found while the connection is being initialized get lost. The feature-list setup replaces them with a fresh copy of the provider's lists. What the server actually reports should survive alongside the provider defaults, so that per-server capabilities are accurate.

SignUpFeatureList currently builds a new FeatureList and a new dictionary built from vsProvider.ListOfDataTypeFeatures. Any entries InitializeConnection already put into listOfFeatures or listOfDataTypeFeatures are discarded. Then InitializeFeatureList lets the subclasses set support levels, so a feature the provider doesn't list, or a type the server reports, never reaches the result. The fix is to stop reallocating and merge into the existing collections instead. For data types, I add a provider entry only when the key is missing, so a server-reported value wins. For features, I call CopyFrom on the existing list. Whether CopyFrom keeps extra entries or overwrites matching ones still needs a look.

This assumes both fields are already created before InitializeConnection runs. Probably that means the constructor or field initializers, and I need to check that. Otherwise the first access fails. A test should populate a server-only feature and a server-only data type before SignUpFeatureList, then assert both remain. It should also check that a server value for a type the provider lists is not replaced by the provider value.